Updating a sales header that has no QR code image fails. For example, an "OR" document created without an image and later saved with a new customer name cannot be saved. Headers without a QR image should save and reload normally.

In tbVendas_Cabecalhos_Model, the parameterless constructor sets imQrCode to null. The DataRow constructor assigns imQrCode with `as byte[]`, so a DBNull column also yields null. A header added without an image and then read back therefore carries a null imQrCode into AlteraRegisto. That save path probably builds a varbinary parameter from the value, and the null most likely breaks it (an untyped or missing parameter) where an empty array would not. I still need to look at the DAL code that builds that parameter to confirm.

I want to normalise at the model rather than patch each DAL call. The model is the single place where both construction paths pass, so I make imQrCode default to an empty byte array and coalesce the DataRow value to one. This means code that checks for null to detect "no image" should now check length instead; I'll look for such checks. A test should add an "OR" header without an image, read it with DevolveRegistoTipoNrDoc, change teNome, and assert that AlteraRegisto succeeds and the new name persists.